Battle tests can only bring in a second player with the fixed id 4242. A test where a real master-server guest such as Bob shares the battle needs that player to arrive under his own id. Tests should be able to choose which other player joins.

The `Another()` helper in the test base always creates `OtherClient(4242)`. It then waits until `BattleClient.instance.FindPlayer(4242)` appears and returns that character. This works when the second player is a made-up wire client. It breaks a test where Bob logs in as a guest on the master server and gets a real player id, and then his room is matched into the same battle. His character will carry that id, not 4242, so the helper would wait for and return the wrong player.

The smallest fix is an optional `uid` parameter that defaults to 4242. Every existing caller of `Another()` keeps its current behaviour without any edits. The id is used in all three places, the client, the wait and the lookup, so they cannot drift apart. The matching helpers in the results tests need to pass the id through. The damage call also has to stop picking the killer by 4242 and instead pick whichever player is not the local one. A test should confirm that Bob's own id shows up as the other player and that his name shows up in the results.